The search panel for the genome model breaks when someone types non-numeric text or a number too large for an int into the start or end field: the validity check throws instead of just keeping Submit disabled. Separately, the move-to-position animation turns the wrong object toward the wrong heading. Bad input should simply block submit, and the moving object itself should turn toward where it is heading.

EnableSubmitBtnCheck reads startInputField and endInputField, and for any non-empty text it calls int.Parse. A stray letter, a minus sign alone, or an overflowing number makes that throw, so the method stops before it can set the Submit button state. The documented intent is that an empty field counts as -1 and blocks submit; I want unreadable text treated the same way. Using int.TryParse inside the existing non-empty check, and resetting to -1 on failure, keeps the empty case unchanged and sends garbage down the same path. That matters because TryParse writes 0 to its out parameter when it fails, and 0 could pass the range check if minRange is 0. The rest of the condition (start >= minRange, end <= maxRange, start < end) stays as it is. A test should show that "abc" and "99999999999" in either field leave Submit disabled without an exception, and that valid numbers still enable it.

In the movement coroutine, the code computes direction as the normalized vector from obj toward the target but then builds the LookRotation from the raw target position. It also assigns the result to transform.rotation, which rotates this manager rather than obj. I'll build the rotation from direction and write it to obj.transform.rotation. One edge case: as t nears 1, direction nears zero length, and LookRotation of a zero vector probably logs a warning. That still needs a look.